The test harness runs the game with the user's real data location and shared session registration area. Test runs therefore read and write a developer's actual saved data, and parallel or leftover runs can interfere with each other. Each test run should use storage isolated to itself.

Right now the GameDriver constructor only sets the current directory to AppContext.BaseDirectory and then starts its worker thread. Whatever location the game picks for saved data and for network session registrations is probably the default one. Two consequences follow. Tests can clobber or be influenced by a real player's saves. Two concurrent test processes can probably see each other's sessions. I want a per-process folder under the temp path, keyed by Environment.ProcessId so concurrent runs don't collide, and I want to expose it as DataFolder so tests can inspect or clean it.

Changing the game's storage code just for tests would be heavier. Instead I point XDG_DATA_HOME at a "data" subfolder and MINENSHOOT_NET_DIR at a "sessions" subfolder. This relies on the game actually honouring those variables. XDG_DATA_HOME probably matters only where the data path resolves through it, so I still need to check how the game resolves paths on each platform. The variables must be set before the game thread creates Game1, which is why I set them in the constructor ahead of starting the thread. A test should pin that saves land under DataFolder and not under the user's home folder.